Two faults in the instrument window. First, calibration verification breaks when any station other than the last is left unticked. The verify grid looks up each station's parameters by column position, not by station, so it reads the wrong column or runs off the end of the grid. Station numbers above 9 cannot work at all. Each verify column should use its own station's parameters, whatever set of stations is selected. Second, flipping the temperature switch to automatic does nothing. It should switch the device to automatic and show the device's temperature as read-only.

In the verify-grid update, each column of dGVXCalibrationVerify has a header such as "工位7上升". To find the matching parameter, the code takes the single character at position 2 of that header, converts it to an integer, and uses it as a cell index into dGVXCalibrationParameter. That index is only right when the parameter grid's columns are 检测触点 followed by 工位1, 工位2 and so on with no gaps.

The existing test hides this because it unticks station 8, the last one. Stations 1 to 7 then land at indexes 1 to 7 by coincidence. If station 2 is unticked instead, the parameter headers become 检测触点, 工位1, then 工位3 through 工位8, which is eight columns. The header "工位8上升" gives index 8, which is out of range. Every station after the gap also reads its neighbour's column. The single-character read would also break on any two-digit station number.

The parameter grid already names its columns by station. So I want to index by name rather than compute a position. The verify header is the station label followed by a two-character direction (上升, and presumably its counterpart). Dropping the last two characters gives exactly the parameter column name, and DataGridViewCellCollection accepts a column name as the indexer. I apply this in both branches, the overpressure row that maps to parameter row 5 and the ordinary rows. This handles gaps anywhere and any number of digits, with no station-number parsing at all. I update the comment to say this instead of warning about single digits.

The calibration test should untick station 2 rather than 8. It should then assert the following:
- The parameter headers skip 工位2 and include 工位8.
- The filled overpressure value appears under 工位8.
- The multi-register write carries zeros for station 2 and values for station 8.
- In M_P_CALIBRATIONSTATION, STATION2 is empty and STATION8 holds 5000.
- The verify grid's 工位8上升 column fills in, and the stored temp row for 工位8上升 / 报警1 carries the expected density and pressure values.

The exact stored columns and values depend on code elsewhere, so the expectations need checking against it rather than guessing.

For the temperature switch, switchButtonTemperature is never wired to any handler in the designer, so flipping it reaches nothing. I hook its MouseClick event to switchButtonTemperature_MouseClick rather than a value-changed event. The form probably sets the switch state itself when reading the device, and a value-changed hook would then fire device writes that nobody asked for. MouseClick only fires for a real user click. With a real mouse, Click is raised before MouseClick, and the switch probably toggles on Click, so the handler should see the new state. The handler then writes the mode register and disables the temperature box while in automatic mode.

To test this without a real mouse, I add a Flip helper to the test harness. It invokes the protected OnClick and then OnMouseClick through reflection, in the same order a real click uses, then pumps messages. The test should check four things:
- The switch starts unchecked.
- After the flip, the device log contains the write "01 06 07 D1 00 00".
- The temperature text becomes 23.50 and its box is disabled.
- The switch ends up checked.